The practice-battle test spends most of its body getting from My Page to the first player turn: opening the quest menu, choosing the deck and the opponent's class, seeding the deal, waiting out the mulligan, and switching to touch controls. Only after that does it reach what it actually checks, playing a follower from the hand. I want that start-up path reusable, so this test and others can begin from a settled first turn in one step, with the same waits, the same deterministic deal and the same failure messages as today.

Right now `PracticeBattleFromMyPageToItsResult` does the whole journey inline. It goes to My Page and opens the quest menu, then taps the practice card, `Deck_1`, `button1` and `Class_2`, waiting for each screen with `Engine.RunUntil`. It calls `UnityEngine.Random.InitState(0)` before choosing the class, so the deal is the same every run. It waits for a three-card mulligan with finished VFX and a `DecideButton`, taps it, waits for the player's turn, and calls `UseTouchControls`. It also records `handBefore` right after the turn starts, but never uses that value: the loop that ends turns until a follower is affordable comes first, and `handBefore` is assigned again after it.

I'm moving everything up to and including `UseTouchControls` into a helper in this test class, `StartPracticeBattle`, which returns the `BattleMgrBase`. The test then starts with that one call. I'm keeping all of it in one helper, rather than splitting menu navigation from the mulligan, because every caller probably wants the same thing: a battle that is ready to play. The seed is the step most easily lost. It has to stay inside the helper, right before the `Class_2` tap, or the deal stops being deterministic. Each wait should keep its message, so a failure still says which step stalled.

The early `handBefore` goes away. It becomes a single declaration after the end-turn loop, and that is the value the later assertions use. What the test checks afterwards does not change: the playable follower is dragged onto the field, and its view lands in play through the play queue and then leaves it.